Budget summaries (kinds 27, 28, 29, 30 and 38) break when the first grouping key has no GROUP BY column, such as the time, and only quantity is requested. The query probably gets a stray comma or an empty HAVING. Instead, these summaries should run and return one row per store.

In the SQL builders, each grouping key after the first appends " , " to mstrSQL_Head. It also appends " , " to mstrSQL_Group unless the key is one of the known keys with no GROUP BY column. That breaks when the first key itself contributes nothing, for example the time (2), the terminal (17), the customer (12) or the department (6) on tables without one. Then mstrSQL_Group still ends in "GROUP BY  ", and the next real key leaves a bare comma right after it. A separate first-column flag would touch every builder. A check that mstrSQL_Group does not end with "GROUP BY  " is local and works in each builder, so I use that. The budget path probably also emits an empty HAVING when no budget measure is chosen, and that still needs a look in its builder.

For the test, I seed every kind and group by time and then store. I filter on January 2026 and request measure 1 only. The test checks that gblnCancel stays false, that gintRowCo is 2, and that GTIME reads 0 on store 2's row, for each budget kind.